In the GPS week/day rollover code, the week number is turned into a string by appending an empty string to a pre-decremented or pre-incremented value. This is hard to read and easy to mistake for arithmetic. The conversion should be explicit, with rollover behaviour unchanged.

Two branches handle the day spinner going out of range. One resets `numericUpDown_GPSD` to 6 and steps the week back. The other, where the day is 7, resets it to 0 and steps the week forward. Each then passes the new week to `Utils.GPSWD2Date` as `--numericUpDown_GPSW.Value + string.Empty` or `++numericUpDown_GPSW.Value + string.Empty`. That expression works, but only because the prefix operator binds before `+` and the decimal is then concatenated with a string. A reader has to stop and work out whether it is adding, decrementing or formatting. I want to wrap the step in parentheses and call `.ToString()` on the result. That keeps the side effect, which the nearby comment says re-enters the week handler, and makes the string conversion obvious.

Concatenation and `ToString()` on a decimal both format with the current culture, so the string `GPSWD2Date` receives should not change. Nothing else needs to change. A test should pin down that moving the day below 0 gives week−1 with day 6, and that reaching day 7 gives week+1 with day 0, with the same dates as before.